A few images come back wrong or not at all from the image-management class. Asking GetImage for the dark or white unlock icons returns Nothing, even though both images exist as resources. The "13-2 Camera Layout" action gets index 0, so it shows the "1 Camera Layout" picture. The plate-search panel also has no set of names for its go, close, minimize, open and back images. Every action and every image the monitor station asks for should get its own correct picture.

GetImage switches on GeneralImageList values, and Unlock_Dark and Unlock_White have no case, so they fall out of the Select with Nothing. The Lock images right next to them are handled, so the fix is one case each returning My.Resources.Unlock_Dark and My.Resources.Unlock_White. GetActionIndex maps action names to imgIndex values, but "13-2 Camera Layout" has no case. It keeps the default of 0, which is also the index of "1 Camera Layout", so the two actions silently share an image. Adding a case for imgIndex.Layout13_2 fixes that. I still need to check that Layout13_2 exists in imgIndex and that its image is in the action list.

The plate-search panel needs friendly names. I could give it its own lookup, but it is simpler to define an eImageID enum whose members take their values straight from GeneralImageList: Go_White, Close_White, Minimize, FileOpen and menu_back. Then GetImage serves them with no new mapping. One risk is that two enum names end up with the same value. The tests should require, for each name from GetActionImgNames, a distinct index and a non-null GetActionImg. GetImage should return non-null for each eImageID value, for both unlock images, and for the integer ids the monitor station uses. The tests should also check the image-list counts and that every CursorName loads a real cursor and not Cursors.Default.